The fixture model mixes two accessor styles: most values come from plain methods, but the home and away teams, the game state and the formatted kick-off date are read-only properties. Make these simple accessors plain methods so the model reads one way and existing callers keep working.

Today FixtureRecord hands out _homeTeam, _awayTeam and _game, and the kick-off date formatted through _dateFormat, through ReadOnly Property blocks. Each block is only a getter around one return statement, while nearby lookups such as the one returning _fixtures(CStr(id)) are already functions. I am turning HomeTeam, AwayTeam, Game and KickOffDate into parameterless Public Functions that return the same values. I am doing the same in the other model and response classes, including ScoreRecord.TeamName, the ScoreHistory and GameState getters, and Count. Status has its own Get block, and I leave it alone here.

VB lets callers invoke a parameterless function without parentheses, so chains like HomeTeam.TeamName, Game.Changes and the Count > 0 check should still compile unchanged. Anything that finds these members by reflection or data binding and expects a property would probably stop seeing them, and that still needs a look. The service tests should pin down that the team names, the game's Changes and the fixture count still read correctly after a round trip through the service.